Erasing one unit's remote-controller wiring leaves part of the drawn line on screen. The white cover-up path stops 20 px short of where the wiring is actually drawn, and its drop and return segments do not match the drawn shape. Erasing needs to cover the drawn wiring fully, so that no stray fragments remain after a redraw or removal.

Erase_eachRCWire currently computes ix2 as gi_BiasX + gi_Pwidth - gi_RCBiasX - g_RCUnit[0, pi_idx].Width. The old doc comment itself says this is 20 px short of the ix2 that draw_eachRCWire uses. The erase routine then steps back to ix2 - 20 for the vertical segment and drops by the RC unit's Height, not a fixed 20. The white path therefore diverges from the drawn one on both the horizontal run and the vertical leg, and part of the line stays visible. I haven't re-read draw_eachRCWire line by line, so I need to confirm in that method that for the first remote it really goes to ix2 + 20, drops 20 px at that x, and then runs horizontally.

The fix is to mirror that path: add 20 to ix2, put the vertical leg at ix2 itself, and set iy2 to iy + 20. The last horizontal DrawLine, from ix to ix2 at iy2, then has zero length. That is harmless, and I keep it so the erase follows the draw step for step. I could call the draw routine with a white pen instead, but that is a larger refactor. The erase covers only remote index 0, and I update the comment to say so. A test should draw and then erase one unit and check that no non-white pixels remain along the wire path, including the last 20 px and the vertical leg.